The accounting integration screen's action that kills any running Excel, lets the user pick a personalised model of type 12 and shows its mail merge no longer fits the current mail-merge routine, so the form does not build. It should build and behave as before.

Today the handler in frmIntegContab closes any running EXCEL process and opens frmListModelPers filtered on TIPO_MODEL = '12'. When the user picks a model, it calls FModelPers.exibMaladirPadr("") and then disposes the list. That call passes only the empty string, but the routine now probably needs five arguments, so the call must be completed. I will pass explicit neutral values: "", null, null, false and false. I prefer this to adding a one-argument overload on the model class, because one shared signature keeps every caller visible. I still need to check what each null and false means inside exibMaladirPadr, so that the resulting output matches the old default.

The null check on FModelPers stays. Cancelling the list leaves it null, and nothing runs. I will also write the base class as plain frmDialogo, since the file is already in Folha.forms and the new dialogs use the same form. A test should cover three things: the form compiles, choosing a model still produces the mail merge, and cancelling does nothing.